The RecipeModel serialization code refers to RefineItemInfo through the CoreModels namespace. The recipe types this feature relies on, RefineItemInfo and MaterialLoop, are being placed in ZalreRen.Models.RecipeModel, so these references point at the wrong types and the recipe data no longer lines up. The Reward field has to be read, cloned and exchanged as the RecipeModel RefineItemInfo so that the model and its formatter agree and recipe rewards survive serialization.

The recipe object is handled in three places, and in each one Reward is cast to ZalreRen.Models.CoreModels.RefineItemInfo. The reader casts the result of RecipeModelFormatter.RefineItemInfoTypeInfo.Read on the "Reward" node. The clone casts the result of RefineItemInfoTypeInfo.Clone(srcObj.Reward, null, autoNew). The exchange casts the value returned by ex.Exchange("Reward", ...). The model class is changing so that Reward is declared as Models.RecipeModel.RefineItemInfo, and GetLoopObject now resolves Models.RecipeModel.MaterialLoop. That leaves the CoreModels casts wrong. They would either fail to compile against the field or, if a CoreModels type of the same name still exists, produce a cast that does not match what RefineItemInfoTypeInfo returns. I will switch all three casts to the fully qualified RecipeModel type. The alternative is to keep CoreModels and add a using alias, but the generated code already spells out full names everywhere, and the CoreModels formatter files are handled the same way.

The clone still passes null as the target, so a cloned reward stays a separate instance, and the null-tolerant casts in the reader and exchange behave as before. It still needs a look that RefineItemInfoTypeInfo is registered for the RecipeModel class and not a CoreModels one. A test should round-trip a recipe with a non-null Reward through Read and Clone, and check that the result is a RecipeModel.RefineItemInfo with equal fields and a distinct clone instance.